The side-order picker in the beef dialog is broken. The thumbnails it builds are named "sideorder_thmbs_ (1" through "sideorder_thmbs_ (15", with no closing parenthesis, so they don't match the sprites in the collection and don't show the right images. Clicking one also doesn't reliably update the addon on the beef final screen. Thumbnails should use the full names "sideorder_thmbs_ (N)", display correctly, and update the scene's beef final screen.

Right now beefdialog builds each of the rows*cols thumbnails by concatenating gameObjName, which is "sideorder_thmbs_ (", with the index i. It uses that same string for both the GameObject name and the GetSpriteIdByName lookup, so the closing ")" is missing in both places. The lookup probably fails or resolves to the wrong sprite, and anything that finds thumbnails by name, such as tests sending "sideorder_thmbs_ (4)", can't reach them. The fix is to append ")" in both places so the object name and the sprite name stay in step, and to correct the comment. The index still goes to clickOnItem unchanged.

Separately, mainScript is created with new on beefFinalrScript. That is probably a MonoBehaviour, and creating one with new gives a detached instance that never affects the scene's addon sprite. FindObjectOfType returns the live one, though it can be null if no beefFinalrScript is in the scene, which is worth checking. The sibling fish and salad dialogs need the same naming fix and their own FinalrScript types. The tests should check that clicking "sideorder_thmbs_ (7)" sets the addon sprite and that the dialog's children are cleared.